The tablet view code that builds a view together with its blank-page view model has small bits of clutter: a stray doubled semicolon after the settings case, and a temporary variable that exists only to be returned. Tidy these so the method reads cleanly, with no change in behaviour.

Right now the method checks the type of the left-hand page. For SettingsViewModel, SessionsViewModel or the servers case, it makes a BlankPageViewModel with the matching resource message. It then puts the view and that model into a tuple, stores the tuple in a local called result, and returns it. The settings branch ends in ";;", which leaves an empty statement. It does nothing, but it looks like a mistake. I drop the extra semicolon and return Tuple.Create(view, blankPageViewModel) directly.

This is part of a wider tidy-up. Elsewhere, Process.Start is returned directly, and a redundant "int ret = -1" initialisation goes away. The hand-written lock-free PropertyChanged accessors become a plain field-like event. That event change probably deserves its own look, since it swaps the custom Interlocked loop for the compiler-generated accessors. In this file nothing observable changes. The same tuple comes back for every left-page type, so existing navigation tests should pass unchanged.